In co-op, whatever a player carries in their belt slots is invisible to everyone else, so their avatar looks empty-handed. Another player's avatar should wear their belt items. An item stored in a slot should show up at that avatar in the other players' worlds, and it should disappear again once it is taken out.

Today the avatars seen across the link show only the pose of the other player. Nothing a member holds in its belt slots reaches the other games. I'm adding a belt sync. Each member reads its own GPButtonInventorySlot items and sends the prefab index for every slot, plus which items are lit. It sends only when that changes or when the roster changes, so a member who becomes ready late still gets every belt. A guest sends to the host, and the host relays it. Each receiving game then hangs plain copies of the items around the hips of that avatar. I'm not spawning real saveable items, because then two worlds would own the same object and nothing here decides who owns it. Members who leave take their belts with them, and everything clears when the link drops or the game is loading.

The end-to-end test runs two game processes. The host stores a lantern in belt slot 2. The guest must then report that lantern within 10 seconds, and its position must be less than 0.5 from avatar Anne. When the host takes the item out, the guest must report an error for it again, also within 10 seconds. That pins down both the hanging and the removal.